The polygon-loading helper that Connect calls on Visuelembase has a cryptic name, Caf, that says nothing about what it does. It should have a name that says it fills a PolygonData from a point list, so readers can follow Connect and the other code that uses it.

Connect casts GlobalContext to __GlobalContext and calls global.Visuelembase.Caf with source.Count, source.Points and the Target member. That call fills Target's Points, creating the array when it is missing or shorter than count. Connect then sets Target.PointCount to source.Count and hands PointCount and Points on to target. The summary comment names Caf too, so neither the code nor its documentation tells a reader what the call does. Several sibling helpers have the same problem (kyg, kyj, ieq, eyd, eyk) and are being renamed alongside it.

I rename the method itself rather than adding a descriptive wrapper, because a wrapper would leave the opaque name around to be called again. Behaviour does not change: same parameters, same order of PointCount assignments, same array reuse. Every caller and every comment that mentions Caf has to change in the same step, including the definition and the transform code's ordering comment. Otherwise the build breaks or the documentation goes stale. A check only needs to confirm the project compiles and that Connect still produces the same Points and PointCount on target as before.